In ThirdPersonNetworkInit, both the owned and the remote branches declare the NetworkInterpolatedTransform local as null and then assign it on the next line. The two-step pattern is noise. It makes the code look as if null were a meaningful state. Each variable should be declared and initialised in one statement, with no change in behaviour, as part of a wider tidy-up.

Today each branch of the networkView.isMine check declares nit as null, immediately overwrites it with the cast result of GetComponent("NetworkInterpolatedTransform"), and then sets nit.enabled. It is false in the owned branch and true in the other. The null assignment is dead: nothing reads nit in between. Folding the declaration and the lookup into one statement removes that and reads the same as the neighbouring lines that cast GetComponent results for tuifan1 and playai. The same tidy-up is probably happening in the companion scripts, where dead initialisers and throwaway locals are being collapsed.

I am keeping the string-based GetComponent and the explicit cast rather than switching to the generic or typeof form. That limits the change to the redundant assignment and leaves the lookup semantics exactly as they are. If the component is missing, nit.enabled still throws just as before. That is worth a separate look, but it is not part of this change. Nothing else needs to change. A check only needs to confirm that the owner still disables interpolation and enables tuifan1 and playai, and that remote instances do the reverse.